The test suite has no coverage of the Flex device's version and network settings endpoints. Nothing checks that the reported make, model, host and firmware version follow the device's branding. Nothing checks that network settings (DHCP, static IP, subnet mask, SSID, security mode and key) can be written, read back unchanged and then switched back to DHCP. Regressions in either could go unnoticed, so both behaviours need a test.

The test class already builds devices through DeviceFactory against fixed addresses such as FLEX_IP and GC200_IP. I want one Fact that exercises the Flex HTTP models end to end. For the version check I cast the built device to Flex and call SetBrand with distinctive values. I read the Version model back and expect Make, Model and Host to reflect the branding. FirmwareVersion should stay at "710-2000-21", which is probably a fixed value in the Flex test device and still needs a look. The branding change would leak into later tests, so I restore it in a finally block to "StandIn", "Flex WiFi", "flex-standin". That assumes those are the defaults, which I should confirm.

For networking I post a static configuration: DHCP off, an address and mask, an SSID containing a space, SECURITY_WPA2 and a key. Then I read it back. Comparing object arrays keeps the failure message compact. The test pins SecurityMode as 3, so it asserts the numeric value behind SECURITY_WPA2. Finally a Put carrying only DHCP = true should succeed, and a fresh Get should report DHCP on. That checks that a partial update applies, and it leaves the device in DHCP mode for other tests. It does not check that the static fields are cleared.